The check that decides whether a schedule row shows its location is hard to read. It sorts each session's whole location list and boxes the positions just to compare the lowest one. I want the same rule written plainly, with the same behaviour, in both schedule view models that use it.

Right now ShouldDisplayLocation is true when there is no previous item, when the conference-local start date differs, or when the lowest-position location differs. The code finds that lowest position by ordering LocationList by Position, casting to object and taking FirstOrDefault, then comparing with static Equals. Boxed ints compare by value, so the logic is right. But it sorts the full list for one value and allocates boxes, and the intent is hidden. I'll take the minimum of Position directly.

The edge case to watch is a session with an empty LocationList. A plain Min over int throws on an empty sequence. So I project to int?, which returns null there. Lifted != then treats two nulls as equal and null versus a value as unequal, just as before. The second view model carries the identical expression, so it gets the same rewrite. Tests should pin down these cases:
- previous null gives true
- two empty lists on the same day give false
- empty versus non-empty gives true
- the same lowest position with other locations differing gives false
- a date change alone gives true